When a file that is already open is requested again, for example by being passed twice on the command line or re-opened through the task executer, the host window should bring the existing tab to the front rather than add a second tab for the same document. Duplicate tabs confuse users about which copy they are editing.

Right now the window subscribes ShowDocument to TaskExecuter.DocumentOpened. That handler always builds a new TabItem, hooks the editor's SelectionChanged to update mPod, and adds the tab. Since it only runs when a document opens, a request to show a file that already has an editor either adds nothing or, if the event fires again, adds a duplicate tab. The fix is to subscribe to a ShowDocument event on TaskExecuter, which I need to add in that class. It should fire whenever an editor is requested for display, whether new or existing. That class still needs a look to be sure GetEditor raises it in both cases.

In the window, ShowDocument first scans mTabs.Items and compares each tab's Tag with the path. On a match it selects that tab and returns early. This also keeps us from attaching a second SelectionChanged handler to the same editor. The comparison is an exact string match, so it relies on callers passing full paths. The constructor already does this through Path.GetFullPath. A test should open the same file twice and check that there is one tab and that it is selected.